Several UI tests read a message box's text by reflecting into the private msgbox_text field of Mono's message box form. Each test repeats that lookup, with varying binding-flag spellings. Tests should read message box text one consistent way, so a change in how the form stores its text is fixed once.

In this test the assertion on the incompatible-runtime message fetches the private msgbox_text field with box.GetType().GetField("msgbox_text", Any).GetValue(box). Another test does the same lookup, spelling out BindingFlags.Instance | BindingFlags.NonPublic and casting to string. The knowledge that Mono's form keeps its text in msgbox_text is therefore duplicated. If the field is renamed or missing, each site breaks on its own with an unhelpful null reference.

I'll put a static MessageText(Form) on ModalDriver, since it already holds the modal helpers the tests use (Run, Answer). It will carry the reflection and a comment saying where the text lives, and I'll add the System.Reflection using there. This assertion then compares against ModalDriver.MessageText(box). The expected text does not change, and neither do the pump, the close and the later status-label check. Other tests that reflect on msgbox_text probably need the same switch, so I'll search for the field name.